When a batch run is stopped with StopAll and a new run starts right away, the first run's completion spoils things. Its summary counts the wrong engines, so Total and Cancelled do not describe the devices of that batch. It also marks the facade as not running while the new run is still in progress. A repeated version query also counts devices from earlier queries. Each batch summary should describe only its own devices, and a finishing or stopped run should never clear the running state of a later run.

Right now both batch methods add their engines to the shared `_engines` list. After `Task.WhenAll` they set `_isRunning = false` without any condition and build the `UpgradeSummary` from `_engines`. `StopAll` clears `_engines`, so a stopped run that finishes later counts whatever is in the list at that moment. That is nothing if no run followed, or the next run's engines if one did. On top of that, it flips `_isRunning` off underneath that new run. The version query does not clear `_engines` when it starts, so a second query adds up the devices of both calls. That is probably why the summary Total grows.

My plan is to keep a local `engines` list for each run next to `_engines`, and compute Total, Success, Failed and Cancelled from that local list. The running flag should be reset only when all of this run's engines are still in `_engines` (`engines.All(_engines.Contains)`). If they are missing, `StopAll` has cleared them and a later run may own the flag. A generation counter would also work, but checking membership reuses the clearing that `StopAll` already does and needs no new field. The version query should also clear `_engines` at its start, the way a fresh run should. There is one edge case. With an empty device list, `All` is true, so the flag still resets. If a stopped run finishes with no new run after it, this run leaves the flag alone. I still need to check that `StopAll` resets `_isRunning` itself, or the facade would stay marked as running.

For the tests, I'll extend the version query test: a second query over the same two devices must report a Total of 2. A new test stops an upgrade during WriteSector and then starts a version query against a listener that never answers. The upgrade summary must show a Total of 1 and a Cancelled count of 1. `IsRunning` must stay true until that query finishes and be false after it.